The base-radio tab tests drive the real main window, but each test class repeats the same startup by hand: writing the language to the registry, opening FormPrinc, waiting for the multichannel worker, choosing the product, clicking Connexion, and fishing private fields out by reflection. Teardown and button clicking are duplicated in the same way. There is also no test for the base-radio firmware update button. I want these tests to start from the same program entry point as other tests, and I want a test showing that an update file is confirmed, accepted by the base, and reported as the new version.

Today the BaseRadioOngletTests constructor boots the UI on its own. It sets the language with Util_Registry.WriteLangInRegistry("fr") and creates FormPrinc with an empty argument array. It waits up to 20000 ms for bgWorkerMulticanal to stop being busy, sets cbProduit to "Valrifen", clicks btnConnexion, asserts IsConnect, and then pulls _tabAffiche out as a TabBaseRadioControl. Every private field is read through a reflection helper built on a local BindingFlags constant. Dispose disconnects if connected, then closes and disposes the form and the FenetresModales hook. Clic walks up the parents of a button to select each enclosing TabPage, pumps events, and calls PerformClick.

None of that is specific to the base-radio tab. Any test of another tab would copy it, and copies drift apart. I am pulling it into a shared Programme helper that the test project can reuse. It is built from a product name and exposes Form, Fenetres and a typed Onglet<T>(). It also holds the reflection read as a static Lit<T>, the tab-aware click as a static Clic(control, name), and one Dispose that tears everything down. The test class then holds a Programme and takes its form, modal-window hook and tab from it. Lit and Clic stay as thin local wrappers, so the existing tests keep reading the same. Clic still pumps events after the click. I considered a base class instead. Composition fits better here because the class already uses IClassFixture for the server and a collection attribute, and a helper object keeps ownership of disposal clear. The System.Reflection import and the Tous constant become unused here and go away.

The behaviour has to survive the move. The Valrifen selection, the wait for the multichannel worker, the connect assertion and the French language setting all need to happen inside Programme, and I still need to confirm that. Disposal must disconnect before closing, as it does now. Otherwise the shared server state leaks into the next test, and the class comment already warns that the server keeps its state.

The new need is coverage of btnMajLogiciel. I also want Programme to be able to build an update file. A static Bix(target, code, version, body) writes the bix container around an arbitrary body for "COLLECTEUR", "3007", "2.1" and returns its path. The body is 3000 bytes from Random(5), so it is reproducible. "VERSION=2.1\0" is embedded at offset 700, because the simulated base presumably reads its new version from there after the transfer. The modal hook gets the file path, the button is clicked, and I wait up to 60000 ms for UpdateWorker to finish.

The test then checks three things. First, a confirmation message containing "Confirmez-vous" was shown. Second, labelState is Green. Third, labelVersion reads "2.1". The version only changes if the base received the exact size and CRC of the body. So a green state together with the new version shows that the transfer was correct, not just that the button ran.

Two edge cases need care. The bix file must be deleted in finally even when the assertions fail. The simulated restart also stops the COLLECTEUR application while the client still thinks it is running. So finally relaunches it through Appli.CAppliBaseRadio.Instance.Run(1000) and asserts that this succeeds, which keeps later tests in the collection working. If Run's signature or semantics differ, that needs a look.